The sample URL request test fakes the json_test.php endpoint with the file server, but that endpoint is a posted page and belongs on the game server fake. The test should post to and count requests on the game server fake, so it still confirms that an unreadable reply is retried.

Today the test opens a FileServer, registers json_test.php with OnPage, and counts the posts by matching the recorded request strings against "json_test.php". The test fakes probably now live in a shared LandeLor.Servers namespace, so the file needs that using. Posted pages like this are better modelled by GameServer, which also exposes OnPage. Its recorded requests are not plain strings, though. They carry an action field, so the count has to filter on p.action rather than comparing p itself. Keeping OnPage with the same body-to-reply lambda is the least disruptive route, and the rest of the flow stays unchanged.

The test should still pin the exact number of posts for each reply. For the "not json" case that is 4, which counts the retries of an unreadable reply. The count must include only json_test.php posts, not other traffic the server records. Elsewhere, most of the other tests gain the same using, and their bundle entry names now carry a .bytes suffix. Those need to be checked to make sure they still load.